Across the game scripts there are redundant casts and conversions. Examples are `as GameObject` or `(GameObject)` on `Instantiate` results, `.ToString()` on values that are already strings, and `.transform.transform` chains. They clutter the code and hide the real types. Clean them up without changing any behaviour.

In `SpawnMonkey`, `currentMonkey` is set from `Instantiate(monkeyPrefab, ..., Quaternion.identity) as GameObject`. Because `monkeyPrefab` is probably typed as `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` cast does nothing. If that type is ever wrong, the cast would hide the mistake by yielding null instead of failing to compile. Dropping the cast lets the compiler check the type. I should confirm the field's declared type before relying on this.

The same cleanup runs through the other scripts: `(GameObject)` casts on `Instantiate`, `.ToString()` on string values, an `(int)` cast on `CurrentChildIndex`, `.transform` applied to values that are already Transforms, and `(Vector3)Vector2.zero` replaced with `Vector3.zero`. None of these should change runtime behaviour. The real test is that the project compiles cleanly and that spawning a monkey still positions and sorts it the same way.